Jumping to a contact in the main tree crashes when that contact has no node in the folder, for example an Unassigned contact. It should show a warning that the contact could not be found and leave the tree usable, not throw.

The code loops over thisFolder.Nodes and breaks at the first child whose Text equals contactname. It then indexes thisFolder.Nodes[i] without checking. If nothing matches, i ends equal to Nodes.Count, so indexing throws out of range. The current comment says the node "at the final index" is selected, which hides this. An empty folder fails the same way, since i stays 0 and Count is 0. A contact the tree doesn't show, such as Unassigned, always hits this.

I'll check for i == Nodes.Count after the loop. On a miss I resume treeViewMain's layout, show a "Unable to find a contact." error box and return. Layout is probably suspended earlier in this method, and returning early must not leave it suspended. Silently picking a fallback node would mislead the user, so I won't. A test should cover a missing contact and an empty folder, both giving the message with no exception. It should also confirm a matching contact is still selected and expanded.